Achievements with a rule that only requires a stat to be present never unlock when the stat is there. They behave as if the stat were missing unless the rule is inverted, so the check is backwards. For example, the reward for getting both kinds of line is never granted. Separately, on phones set to a culture that writes decimals with a comma, reading reward values and writing unlock dates use the device culture. This can throw or store inconsistent text. Existence rules should pass for present stats, and reward parsing and dates should not depend on the phone's locale.

In checkAchievementRule, a missing stat already goes through its own path, and only an EXISTS rule with invert set passes there. For a present stat, the switch covers EQUALS, GREATER and LESS. EXISTS falls through with passed still false, so the final invert flip makes a present stat pass only when the rule is inverted. That is the opposite of what EXISTS means, and the doc comment and inline comment describe that wrong behaviour. The fix is to give EXISTS its own case that sets passed to true and to keep the single invert flip at the end. Present plus EXISTS then passes, and present plus inverted EXISTS fails. I'll rewrite the summary to say invert flips every result and drop the stale inline comment. Special-casing invert for EXISTS separately would be an alternative, but it would duplicate logic the return already handles.

The locale problem is in two spots. First, the unlock date uses DateTime.Now.ToString with a fixed pattern but the current culture. Some cultures substitute their own time separator for the ':' in the pattern, so the stored text varies by phone. Second, float.Parse on reward parameters such as "1.5" uses the current culture and fails, or misreads the value, where the decimal separator is a comma. Both should pass CultureInfo.InvariantCulture. The same pattern appears in the leaderboard managers, in Utils' float delta parsing, and in the game state's position save and load. Those all need the same treatment so that saved values round-trip.

A test should set line stats high enough to reach the combined-line achievement and assert that its id comes back from checkAchievements. It should also check checkAchievementRule directly: EXISTS on a present stat is true, and inverted EXISTS is false. Another test should save mid-fall under a comma culture like fi-FI and reload cleanly.